When the external converter process fails to start, the failure handling reads the exit code of a process that never ran. That read throws, so the real failure is never reported cleanly. Old binary documents never reach the interop fallback, and other files never get the "Failedtoconvert" message. A start failure should be handled like any other failed run, with a sensible code in the message.

Right now, when launching the process throws, the code sets `dealwith` to true. It then checks `thisProcess.ExitCode != 0 && thisProcess.ExitCode != -1073741819` or-ed with `dealwith`. That check uses the non-short-circuit `|`, and even `||` would not help because the ExitCode read comes first. If the process never started, reading `ExitCode` probably throws an InvalidOperationException, since there is no exit code to read. Both format strings read `thisProcess.ExitCode` again: the compatibility-pack warning and the "Failedtoconvert" error. So the branch meant to handle a start exception can itself throw, and the interop fallback for `_oldWordDoc`/`_oldPptDoc`/`_oldExcelDoc` never runs.

I will read the exit code once into a local, using -1 when `dealwith` is set, and use that local in the condition and in both messages. Reordering the condition alone would not fix it, because the messages still read the property. -1 is neither 0 nor -1073741819, so a start failure still counts as failure, and the `| dealwith` term stays as well. A test should make the start fail, for example with a missing executable. For a non-binary file it should get a "Failedtoconvert" error with code -1 and no exception. For an old .doc it should show the warning being logged and the interop fallback being taken.